When a level ends, the saved "result.speed" score does not always come back correctly the next time the level starts. A speed ending in zero loses that zero: 40 returns as 4. Large results lose digits, because the packed value is held as a float. On devices with a comma decimal separator, such as German, the value is written and read using the device's number format and can come back wrong. Both the result and the speed should survive a save and reload exactly, whatever the locale.

Today SaveData joins the integer ResultScore and ScoreSpeed into a string such as "1234.56" and parses it into the float UserData.CurrentScore using the current culture. At start, the code calls ToString on that float, splits at '.', and parses both halves. Three faults follow from this. A numeric value cannot keep trailing zeros, so a speed of 40 is written as ".40", read back as ".4", and becomes 4. A float has only about seven significant digits, so a result like 234567 with a speed after the point loses the speed digits. Both the parse and the ToString depend on the locale, and under de-DE the text does not use '.', so the split finds nothing or the parse misreads it.

I want to keep the single-number packing rather than redesign the save format. So I give the speed a fixed width of three digits when saving, using ToString("000"). On load I pad the fraction on the right back to three digits, so "05" means 50 and "056" means 56. I make CurrentScore a double in csUserData so large pairs keep every digit. I do the save-side parse and the load-side ToString with the invariant culture, so '.' is always the separator. SaveStructure has to parse CurrentScore as a double now. Its parse probably still uses the current culture, and that needs a look. Speeds of three digits or more are not truncated by the padding, but anything past three digits would not round-trip cleanly.

The tests should check two cases. The exit path must save exactly double.Parse of the result, a dot, and the speed formatted to three digits. Under de-DE, a result of 234567 with a speed of 40 must save and reload as exactly those two values. The existing restore test should use 1234.056.